The offer rows list for a price-list document stops working once its service fields are reset. After a reset the list has no data fields, so reloading the rows fails. Calling the reset on a list that has not been configured yet also throws. The list should reload normally after a reset, and a reset before configuration should simply do nothing harmful.

Today `ClearFields` in the offer rows list calls `_dataFields.Clear()` and then the base `ClearFields`. Nothing rebuilds the field set afterwards. When `ResetDataFields(svc)` runs on a configured list, which probably goes through `ClearFields`, the fields configured by DataFieldsID are gone, and `LoadData` cannot map the select results any more. On a freshly constructed list that has no configuration, `_dataFields` is probably still null, so the same call throws.

I make the clear null-tolerant. After the base clear, I call `DataFieldsSetInit()` again when `_config` is present. That way the fields come back from the same configuration, and an unconfigured instance stays empty. I still need to check whether other overrides of `ClearFields` share this pattern.

The test builds the list with select command 101 and fields 34, 35, 36. It first checks the two rows, "Chanel Chance EDT 100ml 5100" and "Gucci Bloom EDP 30ml 3100". It then resets, asserts that `LoadData` succeeds and that the count is 2, and finally resets a new unconfigured instance to show that no exception is thrown.